In the inventory screen code, several local names hide their meaning. The toggle-change handler calls the selected toggle `oder`. The list builder calls the full inventory `intoList`. The padding step uses `tempItem` and `tempEnumer` for the blank filler item and its repeated sequence. Anyone reading the tab-selection logic or the sorting and padding code has to work out from context what each name holds. Give these locals descriptive names so the code reads plainly. Tab selection, filtering, ordering and slot padding must behave exactly as they do today.

The toggle handler subscribes to `topToggleGroup.ObserveToggleChanged()`. Its lambda parameter is named `oder`, and that parameter is compared against `allToggle`, `equipToggle`, `materialToggle` and `specialEquipToggle` to set `invenType`. The parameter is the toggle that was just selected, but `oder` does not say so and reads like a typo. I'll call it `selectedToggle`. The four comparisons will then read as "which tab did the user pick".

In `GetSortList`, `intoList` is the reactive collection built from `ModelManager.Instance.InventoryRecords.Values`. Every branch filters from it: ALL with its equipment, sha and material groups, EQUIP, MATERIAL and SPECIALEQUIP. Each branch drops entries whose `item_id` or `item_idx` is not positive. The name `intoList` says nothing about its contents. I'll rename it `inventoryItems`, since it is the user's whole inventory before any filtering. There are six `Where` call sites in the switch, and all of them must be switched together or the code won't compile.

`sortList` sits next to it and is already commented as unused. I'll leave it as it is. Removing it goes beyond a naming cleanup, and the comment already warns readers. `tempList` is also vague, but it is reassigned across branches and returned. Its meaning is clear enough from the return, so I'll keep this change narrow.

The padding code builds one `ReactivePbItem` and repeats it `maxInven` times, where `maxInven` is `inventory_capacity.Value + 5`. The result becomes `InventoryManager.Instance.InvenList`. The comment already says every empty slot shares the same instance. Calling these `tempItem` and `tempEnumer` hides that they are the filler for blank slots. I'll use `emptySlotItem` and `emptySlots`. Sharing one instance is a fact of the current code and stays as it is. The rename only makes it more visible.

All of these are locals or lambda parameters, so nothing outside the method can refer to them. No callers elsewhere need updating for this file. The related cleanups in other screens follow the same pattern: `isButton` becomes `isRequesting` and `backupItem` becomes `shownItem` in the item detail presenter, the `attackCC` and `hpCC` names become diff names, and so on. Those are separate edits I'm making alongside this one and don't affect this file.

A test should show that behaviour is identical. Selecting each of the four toggles should still set the matching `InvenType`. The ALL tab should still list equipment first, then sha items, then materials. Items with non-positive ids should still be excluded on every tab. The padded `InvenList` should still hold `inventory_capacity + 5` entries before the sorted list is laid in. The main risk is a missed reference, and the compiler would catch that. A quick check that each tab shows the same items in the same order before and after is enough.